Remoting proxy getters in Autodesk.Max.Remoting always wrap the underlying value in a new proxy, even when the value is null. The plane accessors MsXYPlane, MsXZPlane and MsYZPlane are examples. Callers then get a non-null proxy around nothing, so checking for null fails and the error only shows up later, when the proxy is used. These getters should return null when the underlying value is null, and a proxy otherwise.

Today each of the MsXYPlane, MsXZPlane and MsYZPlane getters casts the matching Impl property to IPlane and passes it straight to a new RPlane along with __Sync. The outcome never depends on whether Impl returned null. A caller who writes "if (plane != null)" gets past the check, and the failure comes later, inside the proxy, away from where the null arose. One existing comment on RActionItem.MpTable admits it wraps even a null table, while Table does not. That is a mismatch users can't predict. I'll read the Impl value into a local once, return null if it is null, and otherwise build the wrapper the same way as now. Using a local keeps Impl from being read twice.

The same pattern is in many generated remoting classes: the other plane overrides, RValue targets and names, RTab, RArray, Rbinding, RMAXSuperClass and RCharIterator properties. So I'll apply the same one-line shape everywhere, to keep the generated code uniform. I'll leave the InvokeRequired marshaling path as it is; it just calls back into the getter. Non-null reads still create a new wrapper on each call, so the comments about comparing with Equals stay true. A test should check that a null Impl value gives null from the getter, and that a non-null one gives a proxy wrapping that same implementation.